Typing an IP text that is not an address, such as "localhost", and pressing Connect throws instead of being reported. The expectation is that it logs an error the same way a refused connection does and leaves the Connect button usable. Tag lines from the Phidget server are handled on the background reader thread, yet that handling changes form controls like the Register button. It should happen on the form's thread so the UI stays consistent and free of cross-thread access.

Today buttonConnect_Click calls IPAddress.Parse on textBoxIp.Text outside Connect's try block, so a FormatException escapes the click handler. I'll parse first inside a try, catch FormatException, PrintError it and return before calling Connect. Parsing stays in the handler and is not folded into Connect, which only takes an IPAddress. While I'm in the connect path, the failure branch of Connect should also close phidgetClient when it isn't null, so a failed attempt doesn't leave a client open. The reader loop calls CheckMatchId(id) directly, and that touches the list colours and enables or disables buttonRegister. I'll wrap the call in Invoke with a MethodInvoker. Because Invoke is synchronous, lines are still handled in order and the rxThreadInterval sleep still paces the loop.

For tests, the existing "nothing listening" test also sets the IP box to "localhost", clicks Connect, and asserts that the log contains "Error: " and that buttonConnect is still enabled. Then it sets "127.0.0.1" and runs the original closed-port case. In the tag test I'll record the form's thread and hook buttonRegister.EnabledChanged to flag any change raised from a different thread, then assert afterwards that none was. Unrelated cleanup in the other files goes with this change: disposing the OpenFileDialog instances and the external process, and joining multiple picked option files in the order picked.